The settings tests assert the literal text of the screen title ("Settings", "Personal profile") on top of what they are really about: the goal figures and the imperial conversion of the stored profile. That couples them to static labels. They should check only the behaviour they exist for.

Today the first settings test taps buttonSettings, checks the dump starts with "ActivitySettings", then also checks for settingsTitle TextView "Settings" before the "21,000" goal value. The profile test taps Imperial and then Personal profile, and checks settingsTitle TextView "Personal profile" before the pickers' "176.4 lbs" and "5' 9"" values. The title checks add nothing. The "ActivitySettings" prefix already identifies the screen, and the converted picker values can only show up on the profile page. What the title checks do add is breakage whenever the title wording or view id changes. The same cleanup is happening in the import and review tests, where label assertions go.

I'm deleting the two title assertions and keeping everything else. I'm not rewriting them as weaker contains-checks, because the neighbouring assertions already pin down where we are. The tests should still fix the 21,000 goal, the picker index, and the 80 kg / 175 cm to lbs and feet-inches conversion.